The user data object identifies itself and maps several field names to SQL types by comparing against inline string lookups whose meaning is unclear. These can drift from the field-name members the rest of the code uses, so a field can silently fall through to the wrong type. Loading a user's roles also builds its filter by gluing a text prefix onto the user ID. Those field checks and the role filter should use the same named fields and structured query criteria as the rest of the data layer.

Today `ObjectType` returns the result of an inline `兰.壠("")` call. `GetFiledType` is a long chain of `if (name == 兰.壠(""))` tests that return `Int`, `VarChar`, `Image` or `Bit`. None of the tests says which field it means, and nothing ties them to the field-name members (`aID`, `aPhoto`, `aEnable`, `aIsAdmin`, `aIsExportClient`, `aUserGroup`, `aIsAuthenticated`). If a lookup and a member disagree, the field gets the wrong type or no type. The role loader calls `ug_query.AddCriterion(UserRole.aUser, 兰.壠("") + ID)`, which packs the operator and the value into one concatenated string.

For the branches where I know the field, I compare against the named member. I keep each branch's returned type exactly as it is now. `ObjectType` will return `UserRole.aUser`, which still needs a look to confirm it is the intended type name. I am leaving the remaining `兰.壠("")` branches alone rather than guess what they mean. For the role query I use the four-argument form: `AddCriterion("AND", UserRole.aUser, CriterionOperator.Equal, ID)`. The login lookup is moving to that same form with `CriterionOperator.Like`. This is better than keeping the concatenated string because the query layer then handles the operator and the value itself, with no escaping or prefix text in the caller.

Edge cases: `ID` is passed as-is rather than as text, so the query layer must bind it correctly. A user with no roles must still give a null or empty list, which the existing `li != null` check handles. A test should confirm each named field maps to the same SQL type as before. It should also check that a user's roles load for a given ID and that a user with no roles loads cleanly.